When the odds monitor is stopped and then started again for a different day, it reports its initial load as complete straight away. It keeps saying so while only the new day's venue list has arrived. Consumers then treat a partial schedule as fully loaded. A restart on another day should not count as loaded until that day's own data is in.

The monitor has a reset routine that runs mostly under its lock. It clears `_races` and `_fetchState`, sets `_scheduleLoadedAt` back to `DateTime.MinValue`, and then clears `History`. It leaves `_initialLoadComplete` alone. So once a first day finishes loading, the flag stays True across a stop and a start for the next day. The first `ScheduleUpdated` for the new day, which probably carries only the venue list, then shows `IsInitialLoadComplete` as True. The fix is to set `_initialLoadComplete` to False in that same reset, inside the lock, next to the other per-day state. That keeps it consistent with the cleared races. I could instead guard the flag in `Start`, but the reset already gathers every piece of per-day state, so it belongs there.

The test starts on `StandIn.Today` and waits for the initial load, then stops. It records `IsInitialLoadComplete` at the first `ScheduleUpdated` after restarting on the next day and asserts that value is False. It also checks that the load does finish afterwards, with 48 races.